The test launcher's buttons each open a test form as a modal dialog, but nothing ever releases those dialogs once they close. A closed modal form is only hidden, not destroyed. Every click therefore leaves a form and its controls alive until the garbage collector happens to finalize them, and several of those test forms host heavyweight ActiveX controls (MCI, calendar, chart, rich text, web browser). Opening test dialogs repeatedly should not build up resources. Each test dialog should be fully released as soon as the user closes it.

Each click handler in this launcher (CmdTestMCI32_Click, CmdTestMSCAL_Click, CmdTestMschrt20_Click, CmdTestRICHTX32_Click, CmdShdocvw_Click, CmdTestIndexed_Click) creates a fresh form and calls ShowDialog on it. ShowDialog blocks until the user closes the dialog. In WinForms, closing a form shown modally only hides it. The form keeps its window handle and child controls, and the runtime expects the caller to dispose it. Right now no handler does, so every click leaks a form until finalization. The forms probably wrap ActiveX or COM controls, which makes that leak costlier.

The fix is to call Dispose on the instance right after ShowDialog returns, in all six handlers. I could also wrap the construction in a using block or a try/finally. That would dispose the form even if ShowDialog throws. But the handlers already use a declare-then-assign style, and a plain Dispose call after ShowDialog keeps the change small and consistent with that shape. I'll also extend the existing comment in the MCI handler to explain that a closed dialog is only hidden, so the reason for the Dispose call is written down once. Nothing reads the dialog after it closes: the handlers neither check a DialogResult nor read properties from it. Disposing immediately therefore loses nothing.

No other file needs to change for this. A test should open each dialog, close it, and then assert that the instance reports IsDisposed. Repeated open/close cycles should not grow the handle or GDI object count. The handlers create the form internally, so that check is probably easiest as a manual or UI-level test rather than a unit test.